In the service tools helpers, some code reads the wrong way. In the program list sync, a flag named `found` is true when a program is *not* found among the rows. `FindUser` also keeps a pointless local. Both should read clearly, with no change in behaviour.

In the loop that syncs `listViewPrograms` with the `programs` collection, the flag starts true. It is cleared when a row's `Tag` equals the program, and only then is that row's text refreshed. The later `if` then adds a new row only while the flag is still true. So `found` means the reverse of what it says, and the comment above it has to explain that. I'll rename it `unlisted`, which matches the comment and makes the guard read correctly. I'm leaving the logic alone rather than flipping the flag, so the comparisons and the break stay exactly as they are. `FindUser` assigns null to a local and returns it, and returning null directly says the same thing.

This is the same tidying of names going on in the editor pages, such as `firstFree` and `row`. Nothing else should need to change. A test can check that syncing leaves one row per program, updates the text of rows that already exist, and that `FindUser` still returns null.